When a player taps the Go button on a task in the quest panel, the panel closes and nothing else happens. The player is left to find the right screen alone. The Go button should take the player straight to the screen where the task's goal is done. Examples are the trader menu for hiring tasks and the world map for unlocking a world. The button is meant to lead the player there.

Right now `OnTaskGoClick` plays the general button sound and calls `Close()`, and that is all it does. The `UserTask` passed in is never read, so the Go button acts like a close button. The fix is to switch on `(TaskId)userTask.TaskId` after closing and open the screen that matches the goal. Investment buy, sell and unlock tasks go to the player investment menu. Both hire tasks go to the trader menu. Skill unlock and upgrade go to the skill menu. Decoration, index company, player custom and world unlock each get their own entry point. I reuse the existing click handlers on `ViewManager.MenuButtonView` and `ViewManager.HUDView` so that each screen opens exactly as it would from its own button. This avoids reimplementing the open logic here.

The switch only covers the goals that show a Go button. Any other `TaskId` falls through and only closes the panel, which matches today's behaviour. I close before opening the new view so the quest panel doesn't sit on top of it. A test should complete a task flow, click Go on a hire task element, and assert that `TraderMenuPanelView` is active.